The dress-up script's item-changing methods take their index parameter under names like necklessss, shoessss, bagssssss, hatssss and earringsss. These padded names are hard to read and look like typos, and a reader can't tell at a glance that each one is the index of the item the player picked. I want these parameters to have clear, consistent names that say what they hold, in every affected method. Behaviour must not change: each method should still show the chosen sprite, play its particles and play the change sound exactly as it does today.

In changeneckless, changeshoes, changebags, changehat and changeearring, each method takes an int and uses it to index the matching sprite array (necklesses, shoses, bags, hats, earrings). It assigns that sprite to the item's SpriteRenderer, enables the renderer, plays a particle system and plays the AudioSource on change_sound. The parameter names are the item name with a trail of extra s characters. They are unclear and inconsistent, and they tell the reader nothing about the value being an index chosen by the player.

I'll rename each parameter to a selected_ prefix plus the item: selected_neckless, selected_shoes, selected_bag, selected_hat, selected_earring. I'll update the single array lookup in each body to match. I'll keep the existing spelling of neckless so the parameter lines up with the field and method names around it. Fixing that spelling, or renaming shose, shoses or the *_particals fields, would reach into serialized field names and other references, so I'm leaving it out of this cleanup. The glasses method, judging by its body, probably doesn't need the same treatment, but it's worth a quick look. The changehat and changeearring methods play bags_particals rather than their own particles. That is a separate behavioural issue and isn't mine to touch in a rename.

In C#, parameter names only matter to callers that use named arguments. These methods are probably wired to UI buttons through the inspector, where Unity stores the method name and argument value, not the parameter name. Still, I should search the project for any call using named arguments like necklessss: and check that the persistent listeners still resolve. Nothing needs a new test. A check would just confirm that clicking each item still shows the chosen sprite and plays the sound and particles.